The registry configuration bulk action's grid and its related pieces ask for sort orders by names the company contracts' sort-order enumeration doesn't recognise. Sorting by id, state, create date or version date (ascending or descending) needs to work, along with an explicit "no ordering" choice.

Today the enumeration in AlneDex.Services.Community.Contracts.Companies ends with UpdateDate and Code, each marked [EnumMember] so it crosses the service contract. The bulk action grid and its other pieces refer to orders by their own names, such as id_sort, state_sort_desc and create_date_sort, so those requests probably have no matching member and fail to bind or deserialize. I could translate names on the grid side. But those pieces already use these names, so I'll add them as extra members: ascending and descending for id, state, create date and version date, plus CompanyRegistryConfigId_Desc and OrderByNothing. Each gets [EnumMember] so the data contract carries it.

Appending them after Code keeps the numeric values of the existing members unchanged, which matters if anything stores or compares them as integers. The service code that turns an order into a query also needs a look. It probably needs branches for the new values, with OrderByNothing leaving the sequence unordered. A test should round-trip each new name through the contract serializer. It should also check that a few orders sort correctly in both directions.